The log viewer keeps one file-system watcher per folder, whatever filter it was asked to watch with. When a folder is already watched for one kind of file, a later request to watch the same folder with a different filter is quietly turned down. Changes to those files then go unnoticed, so the viewer does not pick up new entries. Each folder and filter pair should get its own watcher. A repeat request for the same folder and filter should still be turned down, and unwatching a log folder should keep working as before.

Today `FileSystemWatchers` is a dictionary keyed by path alone. `WatchFolder(path, filter)` returns false as soon as `ContainsKey(path)` is true, and the `filter` argument plays no part in that check. So the first filter used for a folder wins, and any other filter for the same folder never gets a watcher. `UnwatchFolder(fullPath)` looks up and removes by the path too. The cause is simply that the key does not carry everything that sets one watcher apart from another.

I want to key the dictionary by a `(Path, Filter)` tuple and use that tuple in the `ContainsKey` check and in the `Add`. I could keep a path key and store a list of watchers, or merge filters into one watcher. But a tuple key keeps each watcher's entry, its `EnableRaisingEvents` failure handling and its `Dispose` exactly as they are, with the smallest change. `UnwatchFolder` gets only a path, so it has to build the key itself. It uses `*{Details.SupportedExtension}`, which is probably the filter the log-folder watches are made with. I still need to check that every caller watching log folders passes exactly that string. If a caller passes another string, or the same filter in a different case, the lookup misses and the watcher leaks. Watchers on the same path with other filters are not touched by `UnwatchFolder`, and I need to look at whether any caller expects them to go too.

A test should pin down several cases. Watching one folder with two different filters yields two watchers, and repeating the same pair returns false. After `UnwatchFolder`, a second `WatchFolder` with the supported-extension filter succeeds again.